Device images ship embedded in plugin assemblies, but callers usually only have a file-style path such as "devices\amp.png". Today there is no way to load the embedded image from such a name. We want the loader to return that image when the assembly embeds one matching the name, and nothing otherwise.

The assembly loader currently only loads and caches assemblies by file name in `_loaded`. It cannot read an embedded resource. Manifest resource names are namespace-qualified, like "Some.Namespace.amp.png", while callers pass a disk-style path. I plan to strip everything up to the last backslash or forward slash. A resource then matches if it equals the whole name or ends with "." plus the file name, ignoring case. Suffix matching means callers don't need to know the namespace. The cost is that two resources with the same file name resolve to whichever comes first.

A null assembly, an empty or null name, or no matching resource all return null, not an exception. `Image.FromStream` ties the image to its stream, so I copy it into a new `Bitmap` before disposing both. This needs the `System.Drawing` using. A test should load a real embedded image by a full path, check its width is greater than zero, and confirm that a missing name and a null name give null.